Code across the game finds the local player by hard-coding index 0 into the player info lists. That assumption is written in dozens of places and is easy to get wrong. Every such lookup should name the local-player slot explicitly, and the slot should be defined in one place.

Today the gold dungeon bonus trigger in OnTriggerStay checks whether the colliding CharacterBase equals playerInfoList[0].playerCharBase, and only then, if m_bUse is false, applies a random cheat key. Many other places do the same thing with a literal 0 on playerInfoList or m_PlayerInfo. These include the event trigger manager's victory cutscene target, the owner character for skill actions, raid rebirth when offline, combo timing, skill equip, debug commands and quest level checks. The 0 carries the meaning "my player", but nothing in the code says so.

I'll add a named constant on PlayerManager, MYPLAYER_INDEX, and replace each literal with it. I'm not adding a helper method, because the existing call sites index two different lists, playerInfoList and m_PlayerInfo, and I want each site to keep working on the list it uses now. The constant keeps the value 0, so behaviour should not change. A test should confirm the bonus still triggers only for the local player's character and only once.